In the stage type tests, the reflection lookup of GameController's private GetFreePosition spells out System.Reflection in full for MethodInfo and BindingFlags. This makes a long line that is hard to read. It should use the short type names like the rest of the file. Test behaviour should not change.

The endless-scene test fetches GameController's non-public instance method GetFreePosition through reflection. It then invokes it 40 times from (10, 0, 0) with a radius of 10f. Every reflection type on that line is fully qualified, while the file already imports System, System.Collections.Generic, System.Linq, UnityEngine and Xunit. The fix is to import System.Reflection and drop the prefixes. The lookup itself stays the same: same method name, NonPublic | Instance flags, same invocation.

One thing to check is that the new import creates no ambiguity. Object is already aliased to UnityEngine.Object. I should make sure no other short name in the file, such as a type named like a System.Reflection member, starts resolving differently. A global alias at the use site would also work, but a plain using matches the file's style. This is the same kind of cleanup the GameDataTests culture code is getting. No new test is needed; the existing one should still pass unchanged.